The police car's ramming behaviour in the chase is broken. When a police car pulls alongside the outlaw in an adjacent lane, it should swerve into the outlaw's lane, hit it and shove it one lane further out, then return to its own lane. Today the police car jumps to the wrong lane and never registers the hit. If a car's lane isn't among the police car's neighbouring lanes, it can treat lanes as adjacent when they aren't. Separately, when a police car enters a track, its hidden decorative parts should become visible again.

The coroutine looks up the police car's and the outlaw's desired track ids in `neigbours` with `Find`, and treats the pair as adjacent when the positions differ by exactly 1. The trouble is that `collideInfo` then stores those positions (fromTrack, outlowTrack, outlowNextTrack), but every later use apart from the range check on outlowNextTrack treats them as real track ids. `car.SetTrackId(outlowIdx)` sends the car to whatever track has that number. In `OnCollision` the outlaw's `desiredTrack.trackId` is compared directly against those positions. `Find` probably returns -1 when a track isn't a neighbour. In that case -1 next to position 0 passes the adjacency test by accident, so both lookups have to be non-negative before the test applies.

I'll keep `collideInfo` holding positions, because outlowNextTrack is computed and range-checked against `neigbours.Count` as a position. Every conversion back to a track id will go through `neigbours[...]`. That applies to the swerve, both comparisons in `OnCollision`, pushing the outlaw, and the car's return. One edge case remains. outlowNextTrack can be -1 when the push would run past the list, and indexing with it would throw. I need to check that the surrounding condition in `OnCollision` already guards that before I rely on the lookup.

The collision filter is also wrong. It compares `otherCollider` against `outlow`, a car controller, so it never matches. Comparing the collider's `attachedRigidbody` with `outlow.rigidbody` covers cars built from several colliders. In the track-enter handler, when `initVisibility` is false I'll re-enable every entry in `stuffing`. Tests should check three things: a police car in the neighbouring lane moves to the outlaw's actual track id; after contact the outlaw moves to the next neighbour's id and the police car goes back to its original id; and a non-neighbour lane never triggers a ram.